The fastbuy command handler parses its arguments into a separate boolean and then tests it, and the parsed result carries the terse name `sw`. Fold the parse check into the guard and give the result a clearer name, with no change to behaviour or messages.

Right now the handler calls FastBuyLogic.TryParseCommand, stores its result in a local `parsed`, and then branches on `!parsed` to send the usage text. The out value is named `sw`, which reads like "switch" but tells a reader little once the code reaches the `switch (sw)` statement. That extra local only feeds one condition, so I can put the TryParse call straight into the if. This is the usual C# TryX idiom and keeps the guard on one line. I'm renaming `sw` to `choice` so the switch says what it is dispatching on.

The order stays the same. The parse comes first, so a malformed command still gets the usage text. The host-only refusal still follows, as the comment above requires. The switch cases on FastBuyLogic.SwitchParse are untouched. Any test should only confirm that malformed input still yields the usage message before the host check.